Deleting a note from the personal notebook sends the student's id as the owner, even though the notebook belongs to the teacher who is signed in. The deletion request should carry the teacher's id, so that the right owner's note is deleted and the server's reply reflects it.

Deletion in PersonalNoteBook goes through _PersonalNoteRest.GetAll. A nonzero last argument carries the PersonalNoteID to delete, and the server's reply string is deserialized and shown in the NewDisplayAlert. Today the first argument is Convert.ToInt64(App.StudentId). This page works against the teacher's notes, so the owner id is probably wrong for the request. The fix is to pass App.TeacherId there instead. I am assuming it is already a long, because it needs no conversion. I keep the GetAll-with-id convention and the three null filters as they are, rather than adding a separate delete call, because the server contract is built around this signature.

I still need to check other GetAll calls on this page, such as the initial load, for the same student-id mix-up. I should also check what happens if App.TeacherId is unset when the page is reached. A test should confirm that deleting a note sends the teacher's id along with the PersonalNoteID and shows the server's message.